When a level is generated, random-coloured pieces can still form a line of three with other pieces. This happens when the random piece sits between two same-coloured pieces, or when the matching pair lies to its right or below it. The board should start with no ready-made line of three made by a random piece, in any direction.

Right now initCell calls avoidLineAt as soon as each piece is placed. The current avoidLineAt only looks at the two cells to the left and the two above. During filling, the cells to the right and below are usually still empty, so a pair there, or a piece squeezed between two same-coloured neighbours, goes undetected. Widening the check alone would not help while it runs mid-fill. So I want to run avoidLineAt in its own pass over every row and column, after the whole grid is filled, and remove the per-cell call.

avoidLineAt will check, in both the row and the column, the pair before the piece, the pair straddling it, and the pair after it. It will then recolour the piece away from every colour that would complete a line. Pieces with initial colours stay untouched. The test should use a level with fixed pairs that have random cells beside, between and above them. It should assert there are no lines, that all four palette colours appear, and that the fixed pairs keep their colours.